The publish panel's icons, like other images in the TalleLin UI, load from pack URIs that point at the SWPhotoEditorAI.UI assembly. The code now builds into Aperty.Parts, so those URIs no longer find the images. Icons need to resolve from where the resources now live so they appear again.

PublishViewModel builds every icon by putting its file name after ResourceBasePath. That constant is set to "pack://application:,,,/SWPhotoEditorAI.UI;component/Resources/", and LoadResourceImage turns the result into an absolute Uri. The UI code now compiles into the Aperty.Parts assembly, under the 005_TalleLinUI/src folder. A pack URI names both the assembly and the path of the resource inside it, so the old base points at an assembly that no longer holds these files. The images now sit at 005_TalleLinUI/src/Resources/ in Aperty.Parts.

The smallest fix is to change the single base constant. LoadResourceImage and its callers can stay as they are, since they only add the file name to the base. I also update the comment's example so it describes mail.png's new location. The same stale prefix appears in the import menu's image paths and in the video preview helper's default preview, and they get the same new prefix. Other URIs in XAML or code probably need a search as well. A test should check that a pack URI built from the base resolves to an existing resource in Aperty.Parts.